When the computer replies, its move text in `sanMove` is often not proper SAN, and its en passant handling removes pawns it should not. A pawn capture comes out with a `P` piece letter rather than the origin file ("dxe4"). When two rooks can reach a square, the disambiguating letter comes from the human's last move, not the rook that moved. Castling is written as a king move rather than "O-O" or "O-O-O". Worse, a computer capture can wrongly remove a pawn that never made a double step, and a capture from the home rank can later be taken en passant. Move text and board state must be correct.

The SAN text for the computer's move is built right after the search picks `tmpNode`. When disambiguation is needed, the code takes the file, rank or whole square from `updateMovement[0]`. Its own comment admits this holds the last parsed human move, so the letter names the wrong piece. The live move is already in `moveFrom`, so I should read the file, rank or full square from there. For captures the code only appends "x", so a pawn capture keeps its leading `P`. When `sanMove` starts with 'P', I want to replace the prefix with `moveFrom[0]` plus "x". Castling goes through the same path as any king move, so it is written as a king move to its target square. When `isCastle` is set, the text should become "O-O-O" if `tmpNode.CastleFrom % 10 == 1` (the rook starts on the a file) and "O-O" otherwise. I would rather fix the text after it is built than add a separate castling branch earlier.

The en passant check after `UpdateBoardState` is too loose. When `playerPassant` is set, it removes any enemy pawn sitting directly in front of the computer's pawn's new square. That catches an ordinary capture that happens to land beside a pawn that never passed. Adding a test that `passantSquare` equals `tmpNode.MoveTo + 10` (or `- 10` for the other colour) ties the removal to the pawn that actually made the double step. This is simpler than trying to keep `playerPassant` accurate on its own.

The second en passant problem shows up after a capture from the home rank, such as d7xc6. On the next move, a white pawn capturing to c7 removes the pawn on c6 as if it had taken en passant. `GenerateMovePawn` clears `pawnIsPassant` and `isPawnCapturePassant` every time it runs during the search. That probably clobbers the real passant state between moves. I plan to drop those resets, but where those flags are set and cleared elsewhere still needs a look, to confirm nothing now relies on that reset.

Tests need a helper for a depth-2 game against the computer on a given board, plus one to trigger and wait for its reply. The en passant test should pin two cases. After h2-h4, the computer's dxe4 marks no en passant and leaves the pawn on e5 in place. After h3 dxc6 bxc7, the player's move is marked non-passant and the pawn on c6 stays.

For SAN, the tests should check "dxe4" and a rook capture whose letter matches `moveFrom[0]`, since either rook may take. They should also check castling, with the rook ending on f8. The search adds noise to its scores for the first eight searches, so the castling test has to repeat the search nine times from the same position.